Three things in the pad manager misbehave. Inserting a page while on the last page appends the new page after it, when it should take its place the way insertion on a middle page does. Saving a pad to a path that cannot be written fails silently instead of reporting an error. Opening a pad from a file that does not exist does not give a clean single blank page. All three should behave predictably, and the tests should cover them.

At present InsertPage handles the last page as a special case. When _currentPage is _pages.Count - 1, it calls _pages.Add, so the new page lands after the last page instead of in front of it. In SaveCurrentPad, the catch around SaveAdd writes every exception to the console and swallows it, so a bad target path such as a missing folder never reaches the caller. EditPad passes the result of LoadImage straight to DrawImage with no null check. If the file is missing and LoadImage returns null, that probably either throws or leaves the pad in a bad state. It also never disposes the Graphics objects or the loaded bitmap.

For the last-page case I insert at _currentPage, which matches the middle-page behaviour. For saving, I keep swallowing only NotImplementedException, because a missing SaveAdd under libgdiplus still leaves page 1 written; every other exception is rethrown. In EditPad I return the fresh blank page early when the bitmap is null, and I dispose the graphics and the bitmap. The existing tests get extra assertions. After stepping to the last page and inserting, the order should be first, inserted, middle, beforeLast, last, and the previous page should be middle. Saving into a nonexistent folder should throw. Editing a missing file should leave a single page of the requested size, the same object EditPad returns.